Setting the maximum LED count for the digital strips on this IT8297 controller goes wrong. If I change one strip's count, the report sent to the device leaves out the codes of the other strips whose counts did not change, so those strips lose their setting. Separately, setting strip S3 writes its code into the wrong half of the configuration byte, where it clobbers the neighbouring strip and leaves S3's own half unset. Every strip should keep its correct count whenever any one of them changes.

Right now, when the count report is built, each strip's code, the value passed to get_max_count, is ORed into val1 or val2 only inside the branch where the new count differs from the stored STRIPn_MAX_LED_COUNT. The comment there even says an unchanged strip adds nothing to its nibble. That is fine when nothing changes, because b_changed stays false and probably nothing is sent. But as soon as one strip differs, b_changed goes true and the bytes go out with zero nibbles for every strip that matched. The device reads those zeros as real codes, so the unchanged strips get reset. I will always OR each strip's code into its nibble, and use the comparison only to update the stored count and set b_changed. I prefer this to tracking per-strip dirty bits, because the report carries all four nibbles and needs all of them valid every time it is sent.

The per-strip setter has a separate layout bug. The report places strip2 in the low nibble of val2 and strip3 in the high nibble. But the SEL_DSTRIP.S3 case, which updates STRIP2_MAX_LED_COUNT, masks val2 with 0x0F and shifts its value left by 4. That writes the high nibble, which belongs to S4, and leaves S3's low nibble alone. I will mask with 0xF0 and put the value in the low nibble. I still need to check that the S4 case uses the high nibble, and whether the S1 and S2 cases agree with val1's layout.

A test should change only one strip and then check that the outgoing val1 and val2 still hold the correct codes for all four strips. It should also set S3 by itself and confirm that only the low nibble of val2 changes while S4's high nibble stays the same.